The security-manager and service-provider code in our web browser control is hard to read and maintain. The size check in GetSecurityId uses a bare literal while the buffer size and the copy use a named constant, so the two can silently drift apart. ProcessUrlAction reads values it never uses, and several locals have meaningless names like `flag`, `num` and `urlpolicy1`. The security ID setup is cluttered with redundant casts. I want this tidied up with no change in behaviour, so the next person can follow what these COM callbacks actually do.

GetSecurityId rejects the caller's buffer when pcbSecurityId is below 512U and returns -2146697199. It then copies MAX_SIZE_SECURITY_ID bytes from m_SecurityID, the same constant the constructor uses to allocate that array. So the guard and the copy express one idea, "the caller's buffer must hold the whole security ID", in two different ways. If the constant ever changes, the literal will not follow, and the guard stops protecting the copy. I will compare against MAX_SIZE_SECURITY_ID directly. I still need to confirm that the constant's value is 512 today; if it is not, this is a real behaviour change and I want to know that before calling the work a cleanup.

In ProcessUrlAction, the code computes whether cbPolicy is large enough for an int and calls that `flag`. It reads the current policy into `urlpolicy` and, if cbContext is large enough, marshals a Guid out of pContext into `empty`. Neither `urlpolicy` nor `empty` is used afterwards. The only branch that matters is the script-action range: when the policy buffer is large enough, it writes URLPOLICY.ALLOW and returns 0. I will rename `flag` to `hasPolicy`, drop the two dead reads, and write the enum value directly instead of going through `urlpolicy1`.

Dropping the reads is not perfectly inert. Marshal.ReadInt32 and PtrToStructure both dereference caller pointers, and those calls sit inside the existing try. Without them, a bad pContext or pPolicy that would have thrown before on an action outside the script range no longer reaches that handler. What the surrounding catch and fall-through return probably still needs a look, but the outcome for such calls should be the same default path. Within the script range, pPolicy is still dereferenced only when hasPolicy holds, as before.

QueryService keeps its structure: it starts from -2147467262 with ppvObject zeroed, then hands out an interface pointer and 0 for IInternetSecurityManager, IHttpSecurity or IWindowForBindingUI. Renaming `num` to `result` is the only change. I considered folding the three branches into a lookup, but with exactly three services the if/else chain is clearer, and it keeps the edit purely cosmetic.

In the constructor, the `(byte)` casts on integer literals that fit in a byte are redundant, because C# converts constant expressions implicitly. Removing them leaves the ten stored values identical. I will not touch the returned length written to pcbSecurityId, the HRESULT literals or the interface wiring, since I am not changing behaviour there and each would need its own justification.

Nothing outside this file should need to change, since no signatures or names visible to other code move. A test should pin down that GetSecurityId fails with the same HRESULT for a buffer one byte short of MAX_SIZE_SECURITY_ID and succeeds at exactly that size, copying the same leading bytes. Another should check that ProcessUrlAction writes ALLOW and returns 0 for a script action when cbPolicy holds an int, and leaves pPolicy untouched when cbPolicy is too small. A third should confirm that QueryService still returns 0 with a non-zero pointer for each of the three GUIDs, and the original error code with a zero pointer otherwise.